In NodeTable, the node lookup methods FindFirstOfKind and FindNode take a parameter called `e` and use a local called `f`. A reader cannot tell that the argument is a node version. The names should say what the values mean, and the behaviour must not change.

FindNode walks the list from Head along Next. It returns the first node whose Version equals the argument, or null if the list is empty or nothing matches. FindFirstOfKind calls it and treats any node whose State is not SmallFlags.Mode3 as not found. When the state is Mode3, it returns the node cast to WrapperBlock*. The argument is plainly a version, so I rename the parameter to `version` in both methods and the local `f` to `node`. I also update the comment in FindNode so it says "equals version" instead of "equals e".

This is only a rename. The null checks, the Mode3 condition, the cast and the loop all stay the same. Parameter names can matter to callers that pass arguments by name, so I still need to check the other call sites for named arguments that use `e`. A test for this should be trivial: the existing lookup tests should still pass. Those tests should cover a miss, a version match in a non-Mode3 state, and a match in Mode3.